Blast spells should weaken with distance measured to the nearest edge of the character they hit, not to its centre. A large creature standing near a blast should take the damage its body's reach implies. I want a test that pins this down.

Blast damage is scaled by a falloff over the blast radius. I suspect the distance that `Blasts.Full` passes to `BlastRules.Falloff` is measured to the struck character's centre. If so, a bulky target whose body reaches close to the blast point is treated as farther away than it is. I still need to check how the damage path measures distance. Whatever fix it needs belongs in that code, not in this test file.

The test sets up a clean case. A wizard caster stands well away, at z 20, so it stays out of range. A goblin stands 3 units along x from a blast of radius 6 at the origin. The blast deals one earth damage entry of 100. The expected hit point loss is 100 times `BlastRules.Falloff(3 - goblin.Radius, 6)`, checked to two decimal places. I reuse the falloff rule itself rather than hard-coding a number, so the test fixes only which distance is used, not the falloff curve. I rebuild the manager's grid first so the blast query finds the goblin.